The timing check for the slope-selection button's press animation in the main menu is harder to read than it should be. Its middle branch re-tests a bound that the branch before it already rules out. I want the condition simplified so that the shrink, grow-back and load-start timing is plain at a glance, with the behaviour unchanged.

Right now the chain first checks whether m_fSlopeSelectionBtnAnimTimeElapsed is below 0.25. If so, it shrinks _ratio linearly, by up to 0.2. The else-if then requires the time to be below 0.5 and also not below 0.25. That second test can never fail there, because any value under 0.25 has already taken the first branch. Dropping it leaves every path the same. Before 0.25 s the card shrinks. From 0.25 s up to 0.5 s it grows back. At or after 0.5 s the else branch clears m_bSlopeSelectionBtnAnim, sets m_bLoading and starts the load once.

I am not rewriting the logic into a different form. I only want the redundant clause gone, so that the condition matches the comment above it. The other MainMenuScript partial has the same redundant guard, an extra "< 0.25" test inside a block already restricted to at least 0.25. It should be simplified the same way so the two stay consistent.

A test should pin down the thresholds. At 0.1 s the ratio drops by 0.08. Exactly 0.25 s falls into the grow-back branch with the full 0.2 reduction. Exactly 0.5 s clears the flag and starts loading once.